In the sales list code, some loop and row variables have meaningless numbered names like rows4, row2 and rows1. Readers cannot tell which collection holds sales-master rows and which holds slip rows. They should get descriptive names so the deletion and NAS file-name logic reads clearly, with behaviour unchanged.

In the deletion path, after removing the billing-management rows for a delivery number, the code fetches rows with Select売上マスターFor伝票番号 into rows4. It then loops with row2, reading 売上id to call Delete売上詳細マスターFor売上id. Further down, the NAS section walks fileIndexRows, a sequence of DataRowCollection values, through a variable named rows1. Those numbered names are probably left over from copying code, and they say nothing about what the rows are. I'll rename them to salesMasterRows, salesMasterRow and slipRows, matching the meaning of the data.

This is a pure rename, so I keep every call, cast and column key as it is. The inner row variable in the NAS loop stays as it is, since it is not numbered and already reads fine. The sibling cleanups elsewhere follow the same pattern. One thing needs a check: that none of the new names collide with an existing local in the enclosing method. A compile plus the existing deletion and NAS flows should be enough to confirm nothing changed.